When someone types non-numeric text such as "abc" into a layer cell in Dialog6 and presses OK, running under Mono, the cell quietly reverts to the old number. The typed text should reach OK instead, where it is read as 0, so behaviour is predictable and the same on every platform.

Right now Dialog6_Load fills each grid row by passing the numbers directly to Rows.Add: d_pnt(k).yd(j), a literal 0 in the second column, then .kuutyuu, .suityuu, .dsw, .n_masatu, .nentyaku and .n_koubai. The cells therefore hold numeric values. Under Mono, text typed into a numeric cell gets converted back to a number, and if that conversion fails the edit is discarded and the old value returns. So "abc" typed over kuutyuu 18 comes back to OK as 18. The simplest fix is to fill each row with a String array so every cell holds a string. Then the typed text is kept as typed and the OK path, which probably parses with Val, turns "abc" into 0. I could change the column ValueType instead, but populating with strings keeps the fix in the load routine. The second column, which kagen_disp probably fills, starts as "" rather than 0.

Dialog9 adds cells the same way, so it should get CStr on its values too. The LayerTests case for Btn_0602 should put "abc" into row 0, column 2, press OK, and assert that kuutyuu becomes 0.0. The formatted rows must stay the same: "-4,-9,18,0,0,0,0,0" and "-9,-20,0,0,0,0,40,0".